Many model classes, the ChatGroup model among them, convert numbers and flags to text with the invariant culture, but each call wraps CultureInfo.InvariantCulture in an explicit cast to IFormatProvider. The cast does nothing and adds noise to lines that are already long, which makes the query- and update-building code harder to read and review. It also draws warnings about redundant casts. We want these conversions written plainly across the models, with exactly the same text produced for every value, so the SQL strings and change-tracking output stay the same.

In ChatGroup, values go into strings through calls such as iID.ToString((IFormatProvider)CultureInfo.InvariantCulture). The ID lookup works this way, and so do the insert-style builder for IsEmployeeOnly and the update builder for EntryID, IsDeleted and IsEmployeeOnly. In the update builder the same conversion runs on both objMain and serverData, and the two strings are compared. The sessionRowVersion computation also works this way. The results go to Utils.V or Utils.valNull and are added to strOut, strCols and readableResult, with fragments from OTWB.B. I treat OTWB.B as opaque and do not touch it.

The cast is redundant because CultureInfo already implements IFormatProvider. The compiler picks the ToString(IFormatProvider) overload whether or not the argument is cast. The cast changes nothing at runtime. It only lengthens already crowded expressions and triggers redundant-cast warnings in tooling. The other model files have the same pattern: the Contract and ContractAttachment code, the direct loan request attachment code (there written as global::System.IFormatProvider), and the signatory email code. So this is a sweep across the models, not a fix in one file.

I simply drop the cast and pass CultureInfo.InvariantCulture directly. I keep whatever qualification each file already uses, whether the short name, System.Globalization, or global::System.Globalization. That keeps each edit small and avoids mixing in unrelated using-directive changes. I considered moving these conversions into a shared helper that formats invariantly. But that would add a new abstraction in many places and make review harder, for what is really a cosmetic cleanup. A plain call keeps each line obviously the same as before.

The edge cases all concern overload resolution. For each receiver, int IDs, page numbers and what are probably boolean flags such as IsDeleted and IsEmployeeOnly, there must be a ToString(IFormatProvider) overload. There is one for the primitive types involved. If a receiver were nullable, the cast form would not have compiled either, so removing the cast cannot break a build that works now. Formatting stays invariant, so integers come out without group separators in any thread culture, and booleans keep their current text. The comparisons between objMain and serverData in the update builder stay symmetric, because both sides change the same way. A few nearby calls, such as DepartmentFK.ToString() and ParentFK.ToString(), take no provider. They are outside this cleanup and deserve their own look, not an unrelated change mixed in here.

Beyond ChatGroup, every model file with the cast needs the same treatment, including the global::System.IFormatProvider spelling. I should search for both spellings so I don't miss any. After the edit, no IFormatProvider reference should be left where it was only ever used for the cast. A using directive may become unused and could then be removed, but that needs checking per file.

A test should pin down that behaviour does not change. The solution should build without new warnings. For sample values the generated strings should be byte-for-byte the same as before: an integer ID, a boolean flag, and the page numbers. It is best to run this under a non-invariant thread culture, to prove the invariant formatting still applies. For the update builder, a case where objMain and serverData differ only in IsEmployeeOnly should still add that column to strCols, and identical objects should still leave strCols empty.